The Arduino firmware updater still depends on the FendeTec enumeration and tools namespaces and on the older UserToolData type. It should use the project's own ObdaVel USB enumeration types and the update data holder, so the update path builds and runs without the FendeTec dependency.

Today ArduinoUpdateMethod imports FendeTec.Enumerate and FendeTec.Tools. Its constructor takes a UserToolData and resolves avrdude with PathForFile("Loader\\avrdude.exe"). Other updater code now uses ObdaVel.Enumerate, so USBSerialPort here should come from that namespace as well. The constructor should take UpdateData, which FirmwareUpdateMethod.MakeUpdater already passes around and calls PathForFile on. I am not deleting the FendeTec copy outright because the tests still build a FendeTec.Enumerate.USBDeviceId and check that it parses the same as the ObdaVel one.

Anything this file pulled from FendeTec.Tools needs an ObdaVel counterpart. The serial port work probably maps onto the new BareSerial in ObdaVel.Tools, but I still need to check that. MakeUpdater calls ArduinoUpdateMethod with a different argument list than this constructor has: the avrdude path, the microcontroller, the firmware method, the port, the file and needsLowSpeedTouch. That call and this constructor have to be brought into line. Tests should pin down that both USBDeviceId copies agree on hardware ids, and that USBDeviceFilter matches ids with and without an interface number.